Two steps of the M29 enterprise ledger (企业台账) have no end-to-end check. In 企业筛选, a user opens 筛选条件, adds 工业废水排放量 as a running-share condition of 80% for 济南市 2016, and saves. The stored value should be 0.8. In 企业维护, a user lists an enterprise, opens it with 修改, renames it, and saves; the ledger row should carry the new name. I want both flows driven through the forms as a user would, with the database checked afterwards. I also want no leftover effect on real ledger or screening data, so regressions in either flow get caught.

The test class already drives other modules through FormHarness. It opens a form from its menu path, calls private handlers with h.Call, reads fields with FormHarness.Field, and checks the database with the select and exec helpers. The M30 receiving-water test and the earlier ledger test that cleans up 'w6t_%' rows in T_BAS_GYQY_TEMP follow that pattern. M29's screening-condition save and its maintenance edit follow the same model, but nothing exercises them yet. I am adding one test for each, placed beside the neighbouring ledger tests.

For the screening test, the user path starts in frmQiYeShaiXuan. I select the 370100 node in trvXZDQ, found by walking the tree with allNodes, and press btnSXYW. That should open frmShaiXuanTiaoJian as an MDI child. In its grdZB I tick the check cell of the row whose DMMC is FS_PFL and press btnAddPercent. The indicator then appears in grdPercent, where I set SZ to 80 and press btnBC. The assertions are that the only message is 筛选参数保存成功, and that exactly one T_Cod_ZDDCQYSXTJCS row for NF 2016, XZQDM 370100, DMMC FS_PFL holds 0.8. Comparing as a decimal after Convert.ToDecimal avoids trouble over whether the column is float or numeric. The Single call also proves the save does not duplicate the row.

Cleanup is the delicate part. That table is configuration keyed by year and region, and 济南市 2016 may already hold real conditions. Saving probably rewrites that region's set, so simply deleting the FS_PFL row afterwards could leave the data changed. I therefore read every row for 2016/370100 before the test. In finally, I delete that scope and re-insert the snapshot with a parameterised INSERT built from the table's own column names. That way I don't hard-code a column list that could drift. AddWithValue with DBNull values carries nulls through. I assert that InsertParam returns "1", so a failed restore is loud rather than silent.

For the maintenance test, I insert a fixture directly into T_BAS_GYQY_TEMP. It uses ID 'w5t_t1', sits in 370102 for 2016, and is named 历下测试改名前. I fill enough coded fields (industry, registration type, scale, basin, receiving water, SFQY '1', LRZT '0') for the listing and the edit form to load without tripping on nulls. In frmQiYeWeiHu I select 370102, set cmbQYZLX to "1", and press btnCX. Then I find the fixture row in gwdata by its ID cell. I fire gwdata_CellContentClick with the MODIFY column index, as a click on the link would.

The test then finds frmQiYeXinXi among the MDI children. It checks that txtTBDWXXMC shows the old name, which proves the right record was loaded. It renames the enterprise and presses btnsave. The save should raise no message box, so h.Messages must be empty. Success is reported through lblMessage as 记录保存成功, and the database row must now read 历下测试改名后. Cleanup deletes the fixture by ID. That is enough because nothing else uses that prefix.

I keep both tests self-contained within this class. Another test class is gaining shared addRow/delRows helpers, but those are private to it, and here direct exec calls stay clearer. If the screening form ever stops opening as an MDI child, or renames a grid column, these tests should fail at the lookup rather than pass vacuously.